Some solar panel parts end up with the wrong object file path, because in one branch the default folder is joined with whatever the object file field already holds, not the panel's own file. Separately, failures while building the path are silently swallowed. Both make missing panel models hard to diagnose.

In the constructor-style block, the object file path is built from ArticleName under Solar\Flat\Solar_vertikal with spaces replaced by underscores and ".cyg" appended, then rooted at GlobalConfig.AECPaths.GetDefaultPath(). Any exception there goes into an empty catch, so the part is left without a usable path and nothing says why. I'll catch the exception and pass it to Logging.Log together with ArticleNumber, so the log shows which article failed. I won't rethrow, because that would change how callers behave.

In the later method, when no explicit file is given, the else branch joins the default path with this.objectFile. At that point the field probably does not hold the relative Solar_vertikal path, so the result is wrong. I'll build the same relative path from ArticleName there instead of reusing the field, so both places resolve identically. If ArticleName can be null, Replace would throw, and this branch has no catch in the lines I can see, so I need to check that ArticleName is always set. A test should check that a name containing spaces resolves to the default path plus Solar\Flat\Solar_vertikal\name_with_underscores.cyg, and that a failure is logged with the article number.